When rows are dragged in the themed banded grid, the user cannot see where they will land. The table needs a visible line at the insert position. Its colour should come from the table's colour style, like every other colour the table draws with, so themes can set it.

The colour style class keeps each table colour in a private field with a default from TreeListTableStyle. Each one is exposed as a property whose setter goes through set(ref field, value), and that setter raises Changed. The grid painter is about to fill the row-insert rectangle during drags. It needs a colour for that fill, and this class has none to give it. I could reuse SelectionBackColor directly in the painter. But then a theme could not tell the insert line apart from the selection, and the drag-target cell border already uses SelectionBackColor.

So I add a _dragRowInsertPositionColor field and a DragRowInsertPositionColor property, built the same way as the others. It defaults to DefaultSelectedCellBackColor, so the line matches the selection colour until someone overrides it. Because the setter goes through set, changing the colour raises Changed like the other colours do. A test should check the default value, and check that assigning a new value raises Changed. Any code that copies or serializes styles probably needs a look so the new colour is carried along.